The page converter leaves several things broken. The generated C init code reads index.bin even when opening it fails. Bitmaps opened only to read an image's size, and the objects used to measure text, are never released, so image files stay locked and GDI resources pile up over a long conversion. Text objects whose state texts come from a file put the entries in the page file but leave the C state array unwritten and unclosed. A point rejected for mixing Modbus slave and master leaves partial data behind. All of these should be fixed so the output is consistent and the tool can run repeatedly.

The generated init code ends the `if (fsresult == FR_OK)` line with a semicolon, so the braced block after it (the `f_read` into `DataBuffer` and the `f_close`) runs even when `f_open` of index.bin failed. The comment above the `Append` says so. The fix is to drop the semicolon and the comment. Because this is output text, a test should check the emitted C string, not just that the converter runs.

Next, resource leaks. In several places `bmp = (Bitmap)Image.FromFile(...)` is called only to learn width and height, per the inline comments, and the object is never disposed. GDI+ keeps the source file locked until dispose, so the user can't overwrite or delete an image while the tool is open, and handles pile up across pages. I'll dispose each one right after loading. I still need to confirm that nothing after those points reads `bmp` before it is reassigned, since a disposed Bitmap throws. The background-image path also overwrites `bmp` with a dummy `new Bitmap(10, 10)` without releasing the real image, so it needs a dispose first. The text-size measurement creates a `Bitmap(200, 60)` inline and wraps it in a Graphics that is never freed. I'll keep the bitmap in a local so both it and `earg.Graphics` can be disposed after `MeasureText`, and dispose `myfont` once its size and bold flag are in `SaveStruct`. A `using` block would be neater, but the font lives across many lines that set `SaveStruct` fields, so explicit disposal keeps the change small. The image converter and font generator have the same leaks and get the same treatment.

The state-text-from-file branch is a real output bug. The current comments admit it. The `finally` adds the empty terminator to the page file only, and the `break` skips the inline loop that would write the C state array. So for file-based texts the C side either has no entries or has an open array. I'll write a `{"text", color, tombstone},` line to `CFile_Variables` next to each `SaveStruct.AddStateText`, and write the terminator plus the closing `};` in the `finally` so the array is closed even if reading fails. It still needs a look whether the array's opening declaration is written before this branch for file-based texts. If not, the closing `};` would break the C file. Invalid lines hit `continue` before both appends, so the C array and the page file stay in step.

On the Modbus conflict, a point that disagrees with `GlobalVar.OperatingMode` returns early with a message box. The comment says no record is written, but whatever this call already put into `SaveStruct` is left there, and the next point could carry it along. I'll call `SaveStruct.ClearPoint()` before both `return`s, the slave-side and master-side ones, and extend the comment. If that method doesn't exist yet it has to be added to the save structure, and it should reset every per-point field.

The first and third of these fixes change the emitted C, so both need tests. Disposal is harder to test directly. Reconverting the same images in one process, or deleting them after conversion, would show whether the files are still locked.

For tests, the conversion fixture should gain a text object whose state texts come from a project-folder file with a couple of valid lines. The assertions should check that the page-file record lists those states with the empty terminator, and that the generated C holds matching entries and a closed array. Another assertion should check that the init code no longer has the semicolon after the `FR_OK` test. A conflicting-mode project should leave no stale point data in the next record.